While this app runs, the right Alt key stops working in every other program, so users on layouts that need AltGr can't type characters like €, @ or {. Right Alt should still reach other programs, and the app's AltGr shortcuts should keep working.

Right now gkh_KeyDown and gkh_KeyUp set e.Handled = true whenever the key is Keys.RMenu. Besides toggling isAltGrPressed, that swallows the keystroke at the global hook, so other applications never see AltGr. The shortcut branches only need the flag. The combination key, for example the collapse shortcut, is still marked handled on its own branch. Other programs probably need AltGr seen as pressed to produce the composed character.

The fix is to keep the isAltGrPressed tracking and stop marking RMenu as handled, on both key down and key up. An unmatched up would otherwise leave modifier state odd in other windows. I also update the ordering comment to say right Alt passes through.

A test should drive the hook itself. It should build a keyboard struct with vkCode RMenu, invoke HookProc for WM_SYSKEYDOWN and WM_SYSKEYUP, and assert the return isn't 1, which is the swallow value. It should also check that the existing AltGr shortcut behaviour still works.